Setting a signal's X or Y dimension to a formula the unit table does not know currently throws a null reference exception. Instead, the assignment should succeed and leave the matching storage unit empty, so callers can set unrecognised dimensions without crashing.

When the X or Y dimension setter sees a formula different from the current one, it looks up the new dimension with UnitTableService.Dimensions().GetDimensionByFormula(_Header.szXDimension) or the Y counterpart. It then reads DefaultUnit.Name into szStorageUnitX or szStorageUnitY. GetDimensionByFormula probably returns null for an unknown formula, and a dimension might also lack a DefaultUnit, so either dereference can throw. I could guard with an explicit lookup and if-block, but null-conditional access with a fallback to string.Empty is shorter and keeps both setters symmetric.

An empty storage unit is the right result. Keeping the old unit would leave it paired with a dimension it does not belong to, which is exactly what the comment says the code prevents.

A test should start from a signal whose StorageUnitX is "s", set XDimension to an unknown formula and expect "". For Y, it should first set a known dimension such as "1/s", then an unknown one, and check that StorageUnitY becomes "".